The property-grid dropdowns for attribute names, entity names, list names and pair-list names have nothing to draw from. No object model exists that an XML schema file can be loaded into. The schema is made of entity containers with entities, their attributes and relationships, plus containers of item lists and pair lists. We need a schema file to deserialize into such a model. Once loaded, each dropdown should offer the sorted names from that schema. For example, a relationship's entity field should offer the schema's entity names, so editors pick valid names instead of typing them freely.

The converters at the end of this file build a list of names and hand it back as a StandardValuesCollection. The values are only as good as the schema they read from, and there is no schema model to read. I need the root type and its children, shaped so that XmlSerializer can round-trip them and the converters can reach them.

The main question is how a converter reaches the root. GetStandardValues gets an ITypeDescriptorContext, and its Instance is only the object being edited, such as an EntityAttribute or a Relationship. XmlSerializer sets no back-references, so walking up through parent pointers would mean adding and maintaining them by hand after every load. The simpler route is a static Schema.Instance, assigned in the Schema constructor. The serializer calls that constructor when it deserializes, so loading a file points Instance at the new tree. The catch is that any Schema built later, even an empty one, replaces it. That fits an editor that has one schema open at a time. I will keep it in mind if two schemas ever have to coexist.

Each node implements IHasCollection through a Collection dictionary that maps a child kind to its backing list: "Entity" and "Relationship" under a container, "EntityAttribute" under an entity, and "ListOfItems" and "ListOfPairs" under their containers. The dictionaries hold the same List instances as the public properties, so anything added through Collection is what gets serialized. One thing to watch is that XmlSerializer can replace those lists through the public setters. It probably fills the existing lists, since the constructor creates them, but I should confirm this if anything starts going missing. Collection is XmlIgnore so it stays out of the file, and Browsable(false) so it stays out of the grid. The child lists are also hidden from the grid, which leaves just the Name fields, and EntityA on Relationship, as the editable properties. Leaf types such as EntityAttribute, Relationship and ListItem return null for Collection. Whatever consumes IHasCollection probably has to treat null as "no children", and that is worth checking.

EntityAttribute.Name uses AttributeNameConverter and Relationship.EntityA uses EntityNameConverter. To feed the first, I am adding GetSortedAttributeNames on Schema. It walks every container, entity and attribute, skips names it has already seen, and sorts the result with the default comparer. Attributes with the same name on different entities therefore appear once. The default string sort depends on culture, which is fine for ordinary ASCII names.

ListsContainer and ListOfPairs refer to ListOfItems and PairItem, which this file does not define. I need to check that both exist with the names the converters and the XML expect. I also need to check that the list and pair-list name converters read ListsContainer.ListOfItems and PairsContainer.ListOfPairs in the way these properties expose them.

Tests should load a sample schema file through XmlSerializer and then check each converter's standard values: sorted attribute names, entity names, item-list names and pair-list names. A second test should select a deserialized Relationship in a PropertyGrid. It should confirm that the entity-attributes converter resolves EntityA through the grid's context and returns that entity's attribute names. Together these tests pin down that deserialization sets Schema.Instance and that the nested lists are filled.